The shipment notification service breaks on requests and data that are valid. A request with no reference number fails outright. A shipment that has no ship date yet makes the whole response fail instead of listing its package. Whether a missing "since" timestamp is noticed depends on the server's date format. Each shipment location also always reports itself as complete and as a Commercial destination, whatever the stored data says. Partners need these shipments reported, with the real completion state and destination type. One of the database contexts also needs to be released after each call.

The method starts by working out `_ShipmentDate`. It does this by converting `shipmentDateTimeStamp` to a string, taking the part before the first space, and comparing it with "1/1/0001". That only matches under a culture that formats dates with slashes, the year last and no leading zeros. On a server with another culture, an omitted timestamp is never noticed, so the query runs against year one instead of falling back to `DateTime.Now`. The intent is plainly "was this left at the default". Comparing `shipmentDateTimeStamp.Date` with `DateTime.MinValue` says exactly that and does not depend on culture.

Next, the code splits `referenceNumber` on '|' with no check for null. For query type 3 the reference is meaningless, since the caller filters by timestamp. If the caller leaves the element out entirely, the property is null and `Split` throws. Passing an empty string already works. I'll treat null as an empty string, so the existing `referenceArray.Length > 1` branching behaves the same as for an empty reference. I'll leave the rest of the reference handling alone.

Inside the loop, each package's `shipmentDate` is built with `DateTime.Parse(r.shipDate.ToString())`. That round trip is fragile in general. It is fatal when `shipDate` is null, which the column probably allows because shipments exist before they leave the warehouse. A null formats to an empty string and `Parse` throws, so that row takes down the whole response, probably through the error path. The value is already a nullable date, so `GetValueOrDefault()` avoids both the null case and the culture-dependent parse. The cost is that an undated package reports `DateTime.MinValue`. The response type needs a non-null date, and showing the package matters more than hiding it.

The shipment location currently hard-codes `complete = true` and `shipmentDestinationType.Commercial`. The sales order two lines below already uses `Convert.ToBoolean(r.Completed)`, so the location should use the same value rather than claim completion the data does not support. For the destination type, the row probably carries a string column. I'll use `Enum.TryParse` into `shipmentDestinationTypeType`, keeping Commercial as the fallback, so unset or unknown values still give the current answer. `TryParse` returns false for a null string, so empty columns are covered. It is case-sensitive in this form, and it also accepts numeric strings. That seems acceptable, but the actual stored values still need a look to confirm they match the enum names.

At the end, `db` is disposed but `db1` is not, so every call leaks that context's connection. I'll dispose it next to `db`. Any early return paths earlier in the method should be checked to see whether they skip both disposals. If they do, that is probably better handled with `using` blocks in a later pass.

The tests should seed a row whose `shipDate` is DBNull. Requesting that row by reference should give no `errorMessage`, and its tracking number should come back. The query-type-3 case should also run with the `referenceNumber` element omitted, which means the request builder must be able to leave the element out instead of sending it empty. The existing seeded rows should keep returning the 2026-01-15 shipment date and the "N\A" address fallbacks unchanged. Completion and destination type are worth asserting once seed data sets them explicitly.